When the driver's "away" or "quit" command runs, the notifications the app schedules on leaving are not printed; they only show up inside a later "screen" dump. "away" should also shut the app down first, like a real backgrounding. Both commands should print the scheduled notifications right away.

Today the only place scheduled notifications are printed is the tail of Screen(), which walks NotificationManager.Scheduled and appends each delay and text. The "quit" command just calls d.Quit() and prints nothing. "away" calls d.Away() without quitting first, so the app probably never gets the chance to schedule anything before time passes. I want a transcript to show exactly what was scheduled at the moment the app leaves. I could make Quit() print, but Driver builds strings and leaves printing to Program. So I am pulling the loop out into a public Notifications() string that Screen() appends, and Program writes after calling Quit().

Program's "away" becomes quit, print, then Away(). Screen() keeps the same wording. However, Notifications() ends each line with "\n" rather than AppendLine's Environment.NewLine, which only matters on platforms where those differ. The new Select needs System.Linq, which I still need to check is imported. A test should pin down that "quit" and "away" print one line per scheduled notification with its delay rounded to whole seconds, that nothing is printed when none are scheduled, and that "screen" output stays the same.